The loop that rebuilds the detection area from the initial scan data declares its stride variable as `i` next to the index `j`, which makes the loop hard to read. The request is to give it a name that says what it holds, without changing behaviour.

The loop sets `i` once to `_searchInit.TotalStep / _searchInit.ActiveStep` and never changes it. The index `j` moves forward by that amount while it stays below `_searchInit.TotalStep`. On each pass the loop reads distances backwards through `_searchInfo.TotalStep - j - 1` and passes `j / i` as the point index to `AddDetectionAreaPoint`. With a name like `i`, a reader expects a loop counter, so `j += i` and `j / i` look like a mix-up of two indices. In fact the value is a fixed ratio of total steps to active steps. I rename it `stepRatio` where it is declared and in both places it is used, so `j` is clearly the real index.

This is a rename only, so the loop bounds, stride, array access and the `false` argument all stay as they are. The other odd points still need a separate look. The bound uses `_searchInit.TotalStep` but the array index uses `_searchInfo.TotalStep`, and the integer division yields zero when `ActiveStep` exceeds `TotalStep`, which would make the loop never advance. I leave both alone on purpose and do not bundle them in. A test should confirm that the detection area gets the same points, with the same indices, before and after the rename.